The DatasetParameterContainer partial class fails to build: several of its parts declare the same data object fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist exactly once, with its current name kept, so the dependency rules that look fields up by name still work.

Right now this part declares HBM_BurstCommand_1, HBM_BurstTriggerMode_1, DIAG_InputSelectorAnalogInput_1 and _2, LocalUserLevel and STD_LockingState_1. Other parts of the same partial class declare many of these again. Because all the parts merge into one type, the repeats are duplicate member definitions and the build fails. Each part probably added the fields it needed for its own DependencyAttribute lists without checking whether another part already had them. One option is to rename the copies in each file. That would break things, because the attributes find their sources by text, and the doc comments say renaming means changing those strings too. So I drop the per-file copies and keep one declaration of each field, with the same name and type.

I still need to check that exactly one declaration of every removed field remains somewhere in the class, including HBM_BurstTriggerMode_1. If none remains, the string lookups silently find nothing. The rename warnings on the removed fields should go with the surviving declaration. A test should build the container, check through reflection that each name is a single public field of the expected type, and check that every name in the DependencyAttribute lists matches an existing field.